FocusableGroupBox currently sits in the WindowsControlLibrary.BaseControls namespace. It should live directly in WindowsControlLibrary, and every form and control that uses it has to follow. Until all of them do, the solution does not build consistently, and designer-generated code points at a type name that no longer exists. The goal is for every FocusableGroupBox reference across the modules to resolve to the relocated type, with no change to behaviour or layout.

In this PPS.Organisationseinheiten designer file, gbWerkbereich and gbRessourcen are declared and created with the fully qualified name WindowsControlLibrary.BaseControls.FocusableGroupBox. Once the type moves to the WindowsControlLibrary namespace, that qualified name no longer resolves and this file stops compiling. The fix is to rewrite both the field declarations and the constructor calls in InitializeComponent to WindowsControlLibrary.FocusableGroupBox. The other controls here, such as ZephirSplitter, ZephirListView and BereicheTreeView, keep their current namespaces and are left alone.

Some of the other designer files also get a "using WindowsControlLibrary;" directive while their explicit references are being rewritten. That directive isn't needed here, because both references are already fully qualified, so I keep the edit to those two names. I could have left a type-forwarding alias in BaseControls instead, but the designer would keep writing the old path and the namespace move would never actually finish. The same rewrite has to happen in every module that mentions the type: Anlagenbuchhaltung, FiBu, Personal, WaWi, Stammdaten and PPS. That includes public fields such as PersonalGroupBox, whose declared type changes for any outside code that uses it. Resource files or .resx entries that might name the type still need a look. The real check is a full solution build with no leftover references to BaseControls.FocusableGroupBox. After that, the form should be opened in the designer to confirm the two group boxes still load and keep their layout.